Pressing F5 in an editor view that cannot be play-tested, such as the building editor, is refused with an exception, but the editor is no longer as it was. A run has already begun, so a shop opened afterwards probably shows stock in its slots. A refused play-test should leave nothing behind.

Today the play-test path first sets up a profile and begins a run, as the loadout page does. It then initialises input devices with InControlDeviceManager.Initialize, sets LevelManager.Instance.IsRuntime and calls Reset. Only after all that does it ask activeView for GetLevelInstance and GetRoomInstance. A view that plays nothing throws a NotSupportedException from those calls, but the run, devices and runtime flag are already in place. I think the begun run is what fills the shipped shop's slots when it is opened next, though that link still needs a look.

The simplest fix is to take Level and Room first, before any of that setup, so the throw happens while nothing has changed. Catching the exception and rolling each step back would be fragile. I do need to check that neither getter depends on the profile, the run or LevelManager's reset state, since they now run earlier. The null-Level branch afterwards is untouched. A test should press F5 on the building view, expect exactly one NotSupportedException, then open shop.json and assert its three stock slots are empty.